Encrypting and then decrypting a stock volume does not always give back the original number. For example, a volume of 16 comes back wrong. Any volume whose intermediate value ends in zero loses digits. The round trip must return the exact volume for every such value.

Right now ShuffleLongDigits reverses all the digits of a positive long. Applying it a second time is probably how decryption undoes it. That only works when the value has no trailing zeros. A trailing 0 becomes a leading 0 after reversal, leading zeros vanish in an integer, and the second reversal cannot restore them. The test's own note traces 16 to 50, and then 50 XOR 0x12345678 to 305419850. Reversing that drops the final 0, so decryption comes back wrong.

I could pad to a fixed width or carry a digit count, but either would mean changing the encoded format or the signature. My plan is to strip the trailing zeros first, reverse only the rest, and multiply the zeros back on at the end. That makes the function its own inverse on positive values. Zero still returns 0. For negative input, both loops are skipped and the function returns 0, which this change does not address. The test should check that encrypting and decrypting 16 gives 16.